Some names in the plan print-view code mislead readers. The local holding the current app, cast to PlanAppMain, is called planAppPlan, so it reads like a plan rather than the app. The coroutine that CreatePlanTopPrintView starts is called RenderPlanTopViewRoutine, so it reads like a general top-view renderer rather than the print path. The names should say what these things are. Behaviour must stay exactly as it is.

In two places, the bitmap-returning method and CreatePlanTopPrintView, the code casts MainController.currentAppMain to PlanAppMain. It stores the result in a local named planAppPlan and then reads its plan into planViewModel. That name doubles "plan" and hides the fact that the variable is the app object, not the plan. I'm renaming it to planApp in both methods. That fits PlanAppMain and leaves planViewModel as the only thing that reads as "the plan". A longer name like planAppMain would also work, but planApp is shorter, and the "Main" suffix adds nothing at these call sites. Nothing about the cast, the null checks or the fall-through to OnPlanTopPrintViewRenderError changes.

CreatePlanTopPrintView clamps maxResolution against Constants.PLAN_PRINT_SIZE_MAX and clears the selection. It then starts a private static coroutine named RenderPlanTopViewRoutine. That name drops the "Print" that appears in CreatePlanTopPrintView, OnPlanTopPrintViewRenderError and Constants.PLAN_PRINT_SIZE_MAX on this path. I'm renaming it to RenderPlanTopPrintViewRoutine and updating the StartCoroutine call to match. Because StartCoroutine receives the IEnumerator directly rather than a method-name string, the rename can't silently break a string lookup. Still, I'll search the project for any other reference to the old name, including reflection or string use, before committing. The work is purely a rename, so a test only needs to confirm that the print view still renders when a plan app with a plan is active. It should also confirm that the error callback still fires when there is no plan app or no plan.